The SDK's collection classes and interop wrappers are full of casts that convert values to the type they already have. This makes simple comparisons and native calls harder to read. The code should drop these casts and keep exactly the same behaviour.

In GroupCollection and GroupElementCollection, the loops that find or check a member cast this[i] to Group or Element before comparing it with == to the argument. The indexer probably already returns that type, so the casts do nothing. Before dropping them I still need to check two things. The first is that the indexer's return type really is Group or Element, not object. The second is whether Group or Element overloads ==, because either case would let the operator the compiler picks change once the cast is gone. I could also replace the loops with InnerList.IndexOf or Contains. I keep the hand-written loops instead, because those methods use Equals rather than ==, which could change matching, and removal still needs the index i.

The same cleanup goes through the other wrapper code. There it removes casts of an IntPtr to IntPtr, of enum results to their own type, of BoundingRectangle to Rectangle, and of bools and strings passed to the WorkerImports calls. Tests should pin down that Contains returns true for a present group or element and false for one that is absent, and that removal still targets the matching index and leaves others untouched.